The bulk Skype user feasibility check counts the same room twice. Its PoolId is read as a Skype server id, so a server with no users yet is counted once through the server list and again through the pool, and the reported available users come out too high. PoolId should mean the registrar pool granted to a panel user, and each server's room should be counted only once.

Today CheckBulkSkypeUsersServerLimitation treats poolId as a server id. It sums the RoleCount of that server's RoleLicenseDto rows for the Skype role and subtracts the SkypeUserDto rows on that server. GetListOfServersWhichHaveNoUsers also calls this method for every server in the list that has no users. So when the pool's server has no users yet, its room is added once through that list and again through the pool. That is why the feasibility test sees 20 where 10 is right. The caller also passes a registrar pool grant id, not a server id, so the number is wrong even when nothing is counted twice.

I'll resolve poolId as a SkypeUserAssignmentDto with Kind "Registrar". From its ServerRoleId I get the role and its nullable ServerId. A missing grant, a missing role or a null server all give a server id of 0. The pool then adds room only when that server already holds Skype users. A server without users is left to the server list, so it is not counted twice.

The per-server calculation moves into an internal static ServerRoom(serverId). GetListOfServersWhichHaveNoUsers must call it directly, because it works with real server ids and should not pass through the pool lookup. The PoolId doc comment and the interface summary need the new meaning.

The test should pin down 10 rather than 20 for an id that is not a registrar grant. It should then assign a real registrar pool, add two users, and check that the feasibility answer using that pool's id reports 8.